The scripted "click" command only handles single-word element names, so any UI element whose name contains spaces cannot be clicked from a script. Names with spaces should work, and a trailing "right" should still make the click a right click.

Today the "click" case passes only w[1] as the element name to UIInput.Click. The command line is probably split on spaces into w, so a name such as two words arrives split up. Only its first word reaches UIInput.Click. A right click is detected only when w[2] equals "right", which means that for a multi-word name the second word of the name gets read where the flag should be. Such elements cannot be clicked at all, and the error message names only the first word.

I want to treat the last word as the flag, with the name being everything between the command word and that flag, joined back with single spaces. I keep the check for w.Length > 2 so that an element actually named "right" still works as a left click. One limit remains: a multi-word name ending in "right" cannot be left-clicked. Runs of several spaces also collapse to one. The message should print the full rebuilt name. Skip and Take need System.Linq, which I still need to check is imported. Tests should cover a single-word name, a multi-word name, and a multi-word name followed by "right".